On Midka's contracts board the sea job rows don't match what they do. A row's title and story can describe one job while accepting it takes another. For example, choosing her den story, "The Sickbay Raiders", does not reliably give a den contract. The package job, which is also the "taken back from pirates" job that every trader offers, is also treated as two separate kinds. Each sea job should appear exactly once, under its own title, and accepting a row should take the job its story describes. Players pick contracts by what they read, so the text and the result must agree.

Today the SeaJob enum runs Package, Monsters, Den, Wrecks, Pirates. Both the contracts page in the quest window and the list of held orders in SeaContracts walk Enum.GetValues(typeof(SeaJob)) in that order. The titles and stories, however, probably follow a different order, with wrecks before den. A row built for a job by its number can therefore show another job's text. Pirates also has its own value, separate from Package, even though it names the same package job that every trader offers. The board can treat them as two kinds.

I'll reorder the enum to follow the texts: Package, Monsters, Wrecks, Den. I'll also make Pirates an alias, Pirates = Package, rather than a fifth value. That keeps the name readable wherever code means "the job every trader offers", including the fallback in the window when the chosen job isn't offered. It also stops the two from being separate kinds. I prefer this to remapping text indices at each use site, since the enum is the single place that ties a job to its story. I'll note the new order in the enum's summary. The catch is that Enum.GetValues returns a value once per name, so Package would now come back twice. Both loops need Cast<SeaJob>().Distinct(), or the board would draw the package row twice and the held-orders list would add the same order twice.

There is an edge case I still need to weigh. The summary says the job's number is part of the saved slot key. Swapping Den and Wrecks, and folding Pirates into 0, changes which number each kind saves under. An existing held den or wrecks contract could then read back as the other kind. I should check how the slot key is read before settling this.

The test drives the real window. I'll give the Contract helper an optional take action, so the test can take the job through the UI instead of calling SeaContracts.Take directly. The action opens Midka's contracts, switches to the contracts page, and records the labels of the "Contract" buttons. It then clicks "The Sickbay Raiders", accepts, and closes. The helper then asserts that a Den order exists. Comparing the recorded labels to the exact four titles pins down that there is no duplicate row from the alias, and the helper's check for a Den order pins down the den story taking the den job.